The game test methods carry "J" numbers in their names: J16_CreateHostsAndSpawnsTheNamedLocalPlayer, J17_ChatThenLeave, and so on across the legacy, Pun, screens, controls and weapon test classes. These numbers say nothing about behaviour, and they tie each test to an ordering that readers cannot see. Test names should describe only the behaviour they check, so the list of results reads plainly and tests can be added or moved without renumbering.

In LegacyGameTests, each [Fact] is named with a J-number followed by a descriptive phrase: J16, J17, J18, J23 and J25. The other test classes follow the same pattern: ScreensTests has J24, PunGameTests J1, PunScreensTests J2 to J7, ControlTests J8 to J12 and J19 to J20, and WeaponTests J13 to J15 and J21 to J22. The descriptive part already says what each test checks. The number only adds noise. It also suggests a sequence, but the numbers jump between files and even within a file, so that sequence is no help to a reader. The plan is to drop the "J<n>_" prefix and keep the rest of each name exactly as it is. Renumbering the tests into a tidy order would also remove the gaps, but it keeps the problem that the number has no meaning.

The test bodies do not change. Because xUnit finds [Fact] methods by reflection, nothing should call these methods by name. It is still worth searching the project, though, for filters or scripts that match on the J prefix. One comment in WeaponTests lists "(J13-J15, J21, J22)", and it needs trimming so it does not point at numbers that no longer exist. After the prefix goes, the names must stay unique within each class. They are all distinct already, so nothing collides. No new test is needed, because running the suite should show the same passes under the new names.